The Mac client's import step for non-self-directed video jobs calls `JobStore` unqualified. That name now probably matches both the app-level job store and a `JobStore` in `AIVideoStudio.Core.Services`, so it is ambiguous or binds to the wrong one. The call must reach the app-level store so the project builds and job assets import as before.

When a record is not a self-directed video, this code passes the record, the unit's paths, the video path, the max video seconds and the frozen appearance to `JobStore.ImportAssets`, with `timestampRepairMode` set to `VideoTimestampRepairMode.None`. The app's shared helpers come in through `using static AIVideoStudio.App.Services`, which is how the bare `JobStore` resolves. There is also a `JobStore` in `AIVideoStudio.Core.Services`, and other files in this client import that namespace. Where both are in scope, the short name probably stops resolving cleanly. `HttpClient` has the same problem, since it can clash with the framework type.

Removing the Core import is not an option, because other code still needs it. Some files get an `AppServices` alias, but I will write the full name `AIVideoStudio.App.Services.JobStore` at each call site, matching the other partial `MainWindow` files. That way no reader has to guess which store is meant. Only the qualification changes; the arguments and the self-directed branch stay as they are. The workflow editor's `SanitizeFileName` goes the other way and should name the Core store explicitly. The Mac project should compile without ambiguity errors. A test should check that importing a non-self-directed job still copies its assets into the work directory through the app store.